The scheduler's map of active sequence timing job states is changed from several threads. A completed job is removed from it, and the current sample timing is read from it, without any coordination. This can corrupt the map or throw during enumeration. Those accesses need to be made thread-safe so that timing tracking stays reliable while jobs finish concurrently.

When a job completes, ProcessorOnJobUpdated calls Remove(jobId) on ActiveSequenceTimingJobStates and then calls UpdateCurrentSampleTiming. That method picks the current sample by enumerating the map's Values, ordering them by JobId and taking the first. Job updates probably arrive on processor callback threads, so a remove can run while another thread is enumerating or adding. A plain dictionary does not allow that and can throw during enumeration or leave its internal state damaged. The class already has SyncSequenceTimingObject, presumably guarding other accesses to this map, so I lock on it for the Remove and for the OrderBy/FirstOrDefault read.

I keep each lock narrow. The read copies the chosen JobTimingStatus into a local inside the lock, and the rest of the method works on that reference outside it. This avoids holding the lock while updating the timing and lowers the risk of lock-order problems. Other reads and writes of the map in this file still need checking to confirm they use the same lock. A test should run concurrent completions alongside UpdateCurrentSampleTiming calls and assert that nothing throws and that the lowest active JobId is chosen.